Under Mono, creating new graphics fails: the placeholder image notfound.bmp in the application directory cannot be loaded, even though the file is there. The placeholder should load under Mono just as it does on Windows, so that new graphic objects show it instead of failing.

CreateNewGraphics builds a Bitmap straight from KonfigLokal.Anwendungsverzeichnis concatenated with "notfound.bmp". That directory path probably uses backslashes. Under Mono, MONO_IOMAP translates such paths for the regular file API, but a Bitmap built from a path string evidently bypasses that mapping. The constructor then cannot find the file and throws. The existing comment already warns that the Bitmap constructor throws when the file is missing, so the call fails exactly as if notfound.bmp were absent.

I could normalise the path separators myself, but Anwendungsverzeichnis is probably used in many places, and fixing it here alone would be inconsistent. Instead I read the bytes with IO.File.ReadAllBytes, which honours MONO_IOMAP, and build the Bitmap from a MemoryStream over them. I leave the stream open because a Bitmap built from a stream generally needs it to stay alive. The rest of the method, the MDraw.LoadPicture call and the ID handling, stays as it is. If the file really is missing, the code still throws, now from ReadAllBytes. Other places that build a Bitmap from a path probably have the same problem and still need a look. A test should confirm under Mono that CreateNewGraphics loads the placeholder without throwing.